When frmMain starts, it restores the last left and right panel folders and strips a leading separator from them. It only recognizes a backslash, so paths saved with forward slashes on systems that use them keep the stray leading slash. Folder path handling should follow the platform's directory separator, so the app and its tests work outside Windows too.

At startup, frmMain reads msLastDirL and msLastDirR through GetSetting. If either value starts with "\"c, the code drops that first character. The hardcoded backslash is the problem. Elsewhere in the project, the tests build paths like "Project1/Parts" and expect names with forward slashes, which points to a run where the separator is "/". There a leading "/" would never be stripped. I will compare against Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and is consistent with the other spots being converted, such as DirectoryExisting, the .ipj walk-up and the trailing-separator match. I keep the iLen > 0 guard so an empty setting still skips the check.

There is a subtlety on Unix: stripping a leading "/" turns an absolute path into a relative one. Whatever consumes msLastDirL probably expects this, but that still needs a look. A test should save a last folder, restart the form, and check that both panels reopen the expected folder.